The role endpoints under api/role, like the other organization/staff and admin controllers, only check the caller's role claim. The per-request access check the project has should run on every one of these controllers. The goal is for account access rules to be enforced consistently, not just role membership. The unused AppServiceDto using should also be cleaned up.

Today RoleController is gated only by the Authorize attribute, with Roles set to "organization,staff". So any token carrying one of those roles reaches the actions, and no further per-request access logic runs. The same gap applies to every controller in the organization/staff set and in the admin/adminstaff set. I want the access check applied at the controller level, through the ApplyAccessMiddleware attribute in the EzPrms.MiddleWares namespace. I write it fully qualified so I don't need a new using in each file. Controller-level placement means no action can slip past it. Registering it globally would also reach anonymous or public endpoints, which I probably don't want.

I place it directly under Authorize, so it is clear it works alongside the role gate rather than replacing it. While I'm in the file, I drop the unused DataLayer.Dtos.AppServiceDto using. A test should confirm that a role-authorized caller who fails the access check is rejected on api/role, and that a caller who passes still gets through.